The shop test for the in-game test panel only checks that a typed item and hero are granted. Gold typed into the panel is not covered, even though it goes through a payment rather than a plain item grant. The test should prove that typing gold actually raises the player's gold, so this path cannot silently break.

Today TheTestPanelGrantsTheTypedItemAndHero clicks bt_add with empty fields, then grants item 125003 times 3 and hero 203602. It checks the hero count of 4, that 125003 is held, and that the get-items popup grid holds a single 125003 entry. Gold, item 1002, is never typed. As the updated comment says, the panel grants gold through a payment, not as an ordinary item. A break in that path would go unnoticed. No production code needs to change, only this test.

Before the item grant, I type 1002 with a count of 100 and click bt_add. At the end I assert that UIGlobal.playerdata.Gold equals 100. The Until wait covers only the hero and 125003, so the gold check probably relies on the earlier grant having already settled; it still needs a look. The existing grid assertion stays, because 125003 should be the only item the popup shows.